In the main form, nothing responds to the user. Switching tabs in the main tab container does not update the form header or the active dock. Caption changes from the docks do not reach the header. Closing the last item in the Charts or Reports dock does not fall back to the Models tab. The backstage Exit tab and several toolbar and menu buttons also do nothing. These handlers need to run again for their controls so the main window behaves as it did before.

The handler methods in this partial class of frmMainV2 still exist. MainTabControlAdv_SelectedIndexChanged, ActiveCaptionChanged_Handler and LastDockableControlClosed_Handler each have a body, RibbonControlAdv1_DpiChangedAfterParent has an empty one, and none of them carries a Handles clause. Unless something wires them with AddHandler at runtime, which I still need to check in the constructor and load code, they never run. The symptoms match that. The header never refreshes on a tab switch. ActiveCaptionChanged from the four dock pages is ignored. LastDockableControlClosed never moves the selection to ModelsDockPage. The other partial file has the same gap for BackStage1, ChangeModelPermissionsToolStripButton, VOLTSToolStripMenuItem and CompareModelsToolStripButton.

I will add Handles clauses rather than AddHandler calls. Handles is what the rest of the project uses, for example BrowseFileButton.Click and the new dialogs. It keeps each binding next to the method it drives. It also avoids writing setup code that has to run in the right order. For the dock events, one method handles all four pages, DatabasesDockPage, ModelsDockPage, ChartsDockPage and ReportsDockPage, so it needs a single multi-event Handles clause. This only compiles if those fields are declared WithEvents in the designer file, so I need to confirm that. If anything does call AddHandler for these same events, the handlers would fire twice, so any such call must go.

Tests should check several things. Selecting a tab calls GetDock and updates ActiveDock. A caption change from a dock that is not active leaves the header alone. Closing the last control in Charts or Reports switches to Models only when the Models dock is not empty. Each of the listed buttons opens its dialog exactly once.